Some names in the settings window no longer match what they hold, which misleads anyone reading the code. The two hotkey flags are named as failures but only record whether the user changed that box. The replay slider's summary says "Stretch length". Both should read correctly.

In the hotkey apply path, the code computes `dockFailed` and `snipFailed` as `newDock != oldDock` and `newSnip != oldSnip`. Those values say whether the user typed something new into that box. Whether registration failed is tracked separately, through `restoredDock` and `restoredSnip`. The condition `(dockFailed && !restoredDock) || (snipFailed && !restoredSnip)` therefore reads as if it checks a failure twice. I'll rename the flags to `dockChanged` and `snipChanged`, which matches the existing comment "only consider the ones the user typed". The condition's logic stays exactly as it is. Both variables are local to that block, so nothing outside it needs updating.

The XML summary on `FormatReplay` calls the value "Stretch length", but the method formats the replay length shown on the slider label. I'll change only that word, since the rest of the summary already describes the formatting.

Neither edit changes behaviour. Existing tests on hotkey rollback and on the `FormatReplay` output should pass unchanged, and no new test is needed.